UI tests that drive a handler which opens a modal dialog have to fire the click without waiting and then close the dialog in a separate step. Nothing waits for the handler to finish before the next assertion runs. I want one call that opens the dialog, closes it with a chosen result, waits for the handler to end, and returns the dialog's text. That makes these tests shorter and keeps them in order.

Today the helpers include Post, which does MainForm.BeginInvoke on an action, and PostClick, which posts a handler call without waiting. Each test then calls CloseDialog with a result and an optional callback to fill in fields. The IAsyncResult from BeginInvoke is discarded. So once the dialog is dismissed, the test carries on while the handler may still be running the code that follows ShowDialog. For example, it may still be applying a timer interval or sending a shutter command. Any assertion that runs right after can race that work.

I'll replace both helpers with one Dialog method. It keeps the pending result from BeginInvoke, calls CloseDialog with the result and the before callback, then calls EndInvoke so the handler has returned before the text comes back. The result defaults to OK and before defaults to null, which matches how CloseDialog is already called. EndInvoke also rethrows any exception from the handler, which is useful.

There is one edge case. If a handler never shows a dialog, CloseDialog probably waits until it times out, so Dialog should only be used for handlers that do show one. Every caller of PostClick and CloseDialog has to move to the new call, including the refresh-interval, firmware and about tests. The new low-level-control test for the warning's Cancel path should confirm that the window stays hidden once Dialog returns.